Scene checks in the voice calibration panel compare the active build index against a bare 6 to decide whether the player is in the game scene. If the build order changes, calibration quietly leaves the room or keeps it wrongly. The check should follow the scene names the loader already uses.

In VoiceCalibrationController, DisablePanel calls PhotonNetwork.LeaveRoom unless SceneManagerHelper.ActiveSceneBuildIndex equals 6, and CancelTest does the same when PhotonNetwork.inRoom or isTesting is true. The intent is "leave the room unless we are in the game scene", but the literal carries none of that meaning. It only stays correct while the game scene remains at build index 6. LoadingController already has a Scenes enum with GAME_SCENE, and that enum is what LoadScene takes. Casting (int)LoadingController.Scenes.GAME_SCENE and comparing against it ties the check to that enum. This assumes the enum values match the build indices, which I should confirm.

The same pattern shows up in MicrophoneController.Awake and PhotonVoiceCreator, which also use 6. SteamAcceptInviteController uses 5 for the lobby, and SteamUserStatusController uses 6 and 7 for the game and game-over scenes. I'll switch all of them to the matching enum members so they stay consistent. Behaviour shouldn't change. A test should check that calibration inside GAME_SCENE does not leave the room, and that calibration in any other scene does leave it.